The assembly resolve handler throws instead of quietly failing in two cases. One is when a requested assembly name has no comma. The other is when the NX managed DLL folder has not yet been found. In both cases it should let the load fail normally, so that an unresolved assembly does not crash the app with an unrelated exception.

Right now MyResolveEventHandler takes the position of the first comma in args.Name and calls Substring(0, pos) on it. If the name is a bare simple name, IndexOf returns -1 and Substring throws. The handler then calls Path.Combine with NXmanagedDLLDir for every assembly except TaltaRen. If the NX paths have not been located yet, that field is probably still null, and Path.Combine throws on a null argument. Either exception escapes from inside the resolve event, which is worse than the missing-assembly failure the doc comment promises.

I'll use the whole name when there is no comma. I'll also return null early when the name isn't TaltaRen and NXmanagedDLLDir is null, which matches the existing "return null lets the load fail" contract. I could default the folder to something instead, but guessing a path could load the wrong DLL. TaltaRen still depends on startupNXAppFolder, and whether that can be null here needs a look. Tests should cover a comma-less name resolving to the right file, and a non-TaltaRen request with an unset folder returning null.